When a month is locked for editing, the change-date picker still lets users pick dates inside that locked month, because its earliest allowed date is the first day of the locked month. The earliest selectable date should be the first day of the month after the lock, so nothing can be entered into a closed period.

Right now the picker's Text is set to the stored "taLockEditingMonth" value, a "yyyy-MM" string. When no value is stored, the fallback is the month before AccessRevision.InitialRevisionDate, truncated from the sortable "s" form. The string becomes the first day of the lock month, and MinDate is copied from that Value. So the locked month itself stays selectable, which goes against the intent of the comment. I plan to parse the string with DateTime.Parse, add one month, assign the result to Value, and then copy it to MinDate as before. Adding a month to the parsed date is simpler than building the next month's "yyyy-MM" string by hand. I also need to update both comments: the one above the assignment and the one next to the firstDayOfCurrentMonth check.

The later logic still raises Value to firstDayOfCurrentMonth if it is earlier, and leaves MinDate alone. If the lock month is the current month or later, the new Value is already past that point and stays where it is. Parsing a bare "yyyy-MM" string probably depends on the culture, so that is worth checking. A test should pin down that a stored lock of "2023-05" gives a MinDate of 2023-06-01. It should also cover the fallback case, where the initial revision month becomes the minimum.